In infection mode, the periodic scan over cars throws a null reference whenever the local player's car does not exist, for example after it is destroyed or before it spawns. Survivor counting, zombie effects and nearest-target logic should keep working during those moments, with the missing local car simply ignored, instead of erroring every update.

The code builds its car list from FindGameObjectsWithTag("EnemyCar"), grows the array by one, and fills the new slot with FindGameObjectWithTag("PlayerCar"). When no local car exists, that lookup returns null and the slot holds null. The loop over enemies then calls target.GetPhotonView() on it and throws. Separately, the nearest-player search compares distances from player.transform.position, and player is probably that same local-car lookup, so it can also be null there.

I'd rather keep the append and guard the two uses than drop the null entry from the array. Resizing only when the lookup succeeds would also work, but the guards are smaller and match how the loop already checks pv != null. Making the target's photon view null when the target is null lets the existing check skip it. Adding player != null to the distance condition means nearestPlayer stays the first candidate found. I also want to update the comment so it says the slot can be null. Other loops over enemies in this file still need a look for the same dereference. A test should run a round with no PlayerCar and confirm there are no exceptions and the other cars are still counted.